Picking the "weakest" or "strongest" target with `Find.Weak`, `Find.Strong` and their variants does not really work. The value callback gets no argument, so it cannot look at the candidate being tested. Every candidate scores the same unless the callback finds its object some other way.

I want the callback to receive each candidate's GameObject, so that something like a health reading or a height can rank targets. When two candidates have equal values, the nearer one should win. `Priority` and `PriorityExcluded` should pass the same kind of callback through.

Today `WeakExcluded` and `StrongExcluded` call `GetVariable()` once per collider from the overlap, but the delegate is a `Func<float>`. It has nothing to say which collider is being scored. The comment above the call in `WeakExcluded` admits this: ranking only works if the delegate picks its object some other way. In practice a caller gets whatever the constant-ish value makes of the overlap order. That is not the weakest or strongest target at all.

The fix is to change the delegate type to `Func<GameObject, float>` and call it with `colliderFound.gameObject`. I prefer this to adding a separate overload that takes a component type or a member name. The condition callback already follows the same pattern of taking the candidate's GameObject, so this is consistent and keeps the caller in full control of what "strength" means. The type has to change on every entry point that forwards it. That means `Weak`, `WeakNoRange`, both `WeakExcluded` overloads, `Strong`, `StrongNoRange`, both `StrongExcluded` overloads, and `Priority` and both `PriorityExcluded` overloads, which hand `GetVariable` on down. This breaks the signatures of all of them. Every caller elsewhere in the project that passes a zero-argument lambda will need a look and a rewrite. Most can probably just take and ignore the parameter, but the point is that they should read it.

The second problem is tie handling. `NearestOfIdenticalVariable` is meant to prefer the nearer of two equal values, but the callers require `variableValue < curVariable` (or `>` for strong). An equal value never gets to that helper's deciding branch, and its own comment says as much. With real per-candidate values, ties become common, for example two enemies at full health. So I will loosen the comparisons to `<=` and `>=` and let `NearestOfIdenticalVariable` do the work. With the looser comparison, an equal value that lies farther away is rejected by the helper, and an equal value that is nearer or at the same distance replaces the current pick. On an exact tie of both value and distance, the later collider in the overlap wins. That seems acceptable. I will trim the helper's comment, since the remark that the callers require a strict improvement stops being true.

I should check how `curVariable` starts in both methods. It is probably positive infinity for weak and negative infinity for strong. With `<=`, a callback that returns infinity could then match on the first candidate, where before it could not. That looks harmless, since the candidate still has to pass the tag, range, condition and exclusion checks. The range check is also unchanged. Distance is measured to the transform while the overlap uses the collider, and the existing comment about that still applies.

There are smaller edge cases. The exclusion array still uses `{ null }` to mean no exclusions, and the callback is invoked before the exclusion and tag checks. So it may be called on objects that are later discarded. A callback that assumes a component exists could throw on untagged colliders in the layer mask. That is worth a note for callers, but it is not something I will change here.

For the test, the existing assertion that `Find.Weak` with `() => 1` returns `near` no longer compiles and never really tested ranking. I will replace it with a call to `Find.Strong` that ranks by `o.transform.position.y` and expects `middle`. That pins down that the value is actually read from each candidate rather than being constant. It would also be good to cover a tie, where two candidates have equal values at different distances, and check that the nearer one is returned.